The five entity check boxes (checkBox140 to checkBox144) should act as a pick-one group, but they misbehave. When one box is already ticked and the user ticks another, the new tick does not reliably stick, and unchecking a box also triggers the "clear the others" logic. I want ticking a box to leave only that box ticked. Unticking should just untick it, and the situation type should be recalculated either way. The same group appears on another form and needs the same behaviour, so users see one consistent rule.

Each of the five handlers calls setingTipodeEstadoSituacion() and then unconditionally sets the other four boxes' Checked to false. It does this on both check and uncheck. Setting Checked to false raises that box's own CheckedChanged, so the handlers call one another. As I read it, if checkBox143 is ticked and the user ticks checkBox144, then 144's handler unticks 143. 143's handler then runs and, being unconditional, unticks 144 again, so the user's choice is lost. The root cause is that the clearing step does not look at whether the box whose handler is running is actually checked.

The smallest fix the code points to is to guard the clearing with the handler's own box state, for example if (checkBox144.Checked). Cascaded handlers then still recompute the type but do no further clearing, because their box has just become unchecked. I could add a reentrancy flag or swap the boxes for RadioButtons. A flag adds state the guard makes unnecessary, and RadioButtons would mean designer changes and would lose the "none selected" state that unchecking allows today. I keep the call to setingTipodeEstadoSituacion() before the guard so that the type is still recalculated on uncheck. It may run several times during one cascade, which seems harmless since it only recalculates. The other form's identical handlers need the same guard, and the summary comments in both places should describe the new behaviour.

A test should pin down several cases. Ticking one box while another is ticked leaves exactly the new one ticked. Ticking a box when none is ticked works. Unticking the only ticked box leaves all five clear, and the type is recalculated to match. Each of the five boxes should be exercised, since each handler lists its peers by hand.